Bit rates have no readable text form. Network throughput, for example in the Mbit/s thresholds the network checks use, has to be shown in a scaled decimal unit such as "1.5 Mbps", rather than as a raw number of bits per second. Large values should stay easy to read, and the output should look the same on any machine culture.

The Doubles extension class already turns a byte size into text. It rounds to a chosen number of decimals, formats with CultureInfo.InvariantCulture and appends a unit name. Nothing does the same for bit rates. Network traffic is measured in bits with decimal prefixes, so the byte helper's units are the wrong choice. Its scaling step is probably binary as well, but I still need to check that. I'll add a sibling method with units bps, Kbps, Mbps, Gbps and Tbps. It divides by 1000 while the absolute value is at least 1000 and the unit index is below the last entry.

I use Math.Abs so that a negative delta still scales. Values at or above 1000 Tbps stay in Tbps instead of running off the end of the array. Values below 1000 stay in bps. A test should pin down 1500000 giving "1.5 Mbps", 999 giving "999 bps", exactly 1000 giving "1 Kbps", a negative input, a very large value capped at Tbps, and invariant-culture decimal points.